Several everyday uses of the scripting proxy misbehave. Any name, path, title or command containing a single quote or a backslash breaks the request. Opening a file whose path contains a quote fails with a server bug report, and such text does not come back as it was given. Properties reached through an object property act on the wrong object. Text properties of staged objects do not read as plain text. List-wide properties, both staged and unstaged, need to support single indexes, ranges and assignment. Scripts should behave the way users would naturally expect.

Right now the request builders paste values straight into single-quoted relaxed JSON. RequestEnvironment, RequestNamedObjects, RequestCommands and RequestTokenizer all do this with no escaping. The old comment in RequestEnvironment already admits that a quote inside a name or path changes the payload's structure. The existing test even relies on it: opening "it's.json" is expected to fail with an "exception class" report. A material called "Bob's clay", a project title with an apostrophe, or a comment line holding a backslash all hit the same problem, because those most likely travel as commands.

I could rebuild every payload through a JSON serializer, but that would touch each request's shape. Every payload is already single-quoted, so the smallest correct fix is one private helper, Escape_. It doubles each backslash first and then puts a backslash before each single quote. The order matters: doing quotes first would have the backslash pass double the escapes it just added. Double quotes need nothing inside single-quoted strings. I apply the helper to the file name, to each named object, to each command and to the tokenizer input. The environment name comes from a fixed set of actions, so it probably does not need it.

The second problem is ownership. When a response carries "properties", each member proxy is created with owner as PlxProxyObject. When the owner is an object-typed property such as soil.Material, the members end up hanging off the property instead of the material it holds. For an object property, I instead take the object it currently holds, through the property's Value, which asks the server unless a value is staged. So soil.Material.Identification reads and writes that material. After soil.Material is reassigned, it follows the new one, and the old material's Identification stays untouched.

Third, PlxProxyProperty.Value passes through whatever GetObjectProperty returns. For a staged object, that is a PlxProxyIPStaged wrapper rather than the value, so g.Soils[0].Name.Value does not give "Soil_1". I unwrap that case in the getter and leave every other value as it is. The staged list-wide assignment and range reads, g.Soils.Material[stage][1] and [0, 2], plus the unstaged g.Points.x[1, 3] and g.Points.y[1] = 99.5, probably need work in the list-wide property indexing as well. I still need to look at how those indexers dispatch before I touch them.

Edge cases to keep in mind: a path that holds both a quote and backslashes, since Windows folders are joined with "\\". Also the round trip of Project.Filename, which must match the exact path I passed in. A held-object lookup on a property whose value is not a proxy must fall back to null without failing. And setting an object property through set() must replace the held object rather than write into it.

The tests should pin all of this down. Material names with a quote, a double quote and a backslash must come back unchanged from g.Materials.Identification. A title with an apostrophe must round-trip. A "##~" comment holding quotes and backslashes must come back with its trailing newline. The test should save to and open from a temporary folder whose name holds a quote, then check the reported filename and that Open answers "OK". Separate tests cover the owner switch on reassignment, set() on an object property, staged text reading as text, and list-wide indexing, ranges and assignment. The old assertion that a quoted file name fails has to go, since it now describes a fixed bug.